The bulk bill validation console is full of redundant conversions and no-op statements. There are Convert calls on values that already have the right type, Convert.ToString("") in place of a plain empty string, and self-assignments. These make the code harder to read and review. The wanted outcome is a cleanup that removes this noise and leaves behaviour unchanged.

In this file the call to oCalculation.CalculateBulkBill wraps userId in Convert.ToInt32. The cleanup treats that conversion as redundant, which fits if userId is already an int. I still need to check that, because if it is a string or object, dropping the conversion either will not compile or will quietly pick a different overload. fileId and loccode keep their Convert.ToInt32. The two GENERAL error entries set rowNumber through Convert.ToString(""), which just returns "". Writing "" directly gives the same value and reads plainly.

The same pattern runs through the rest of the project, so I am cleaning up alongside this file. That covers arrValues[1], the meterstatus and readingday parameters, Equals(Convert.ToString(2).ToUpper()) on literal codes, extra parentheses around "pgSqlSlave", and self-assignments like objCalc.IR = objCalc.IR. In the load formulas the hard-coded 0.746 is being replaced with objCalc.hpKw. That is only equivalent if hpKw holds 0.746, which I need to confirm. Tests should pin down that the merged calculation errors and the GENERAL messages still show up in the report as before, and that the HP/kW load values stay the same.